When a player chooses to buy an extra life with real money in the classic shop, the buy pop-up shows 20,000, which is the in-game cash price. It should show the store's real price for that item. The pay-with-game-money flow should keep showing 20,000.

Right now BuyExtraLife calls ClassicShopBuyPopupMenu.Instance.Show with a fixed 20000f for every payType. That is why the real-money path shows the game-money amount instead of what the store charges. The store price is already held in ShopPrices.PriceList under Classic, Item, ExtraLife, and its PriceAfterDiscount value is the one to display. So I branch on payType. RealMoney passes that value. Every other pay type keeps 20000f, which matches the "20,000" on the card's GameMoneyLabel. The label text, the empty string and CLASSIC_ITEM_EXTRALIFE_ID stay as they are, and so does the OnSuccessBuy handler. I'm keeping the change inside this one call site and not touching Show itself, because Show is shared and other buttons probably pass their own amounts.

The test should open the real-money pop-up and check that priceLabel reads "$0.99" and TomanSign is active. It should also confirm that an unpaid store answer gets logged and leaves RemainingCountLabel at "0". Capturing the log is now needed in two tests, so I'm pulling that into a shared Logged helper.